Code throughout the OPUS.UI.Main forms still casts OpusGlobal.Instance().ActiveCustomer, ActiveBusiness and ActiveEmployee to Actor or EmployeeBase before reading members like ActorID. These casts add noise to many call sites. Access these members directly so the code is easier to read, with no change in behaviour.

In this file, the guardian-filling logic reads the current patient's ActorID twice. Once is inside the IsPatientAdult check that decides whether guardians are filled for a child. The other is when it sets currentPatientId. Both places wrap ActiveCustomer in an explicit (Actor) cast. The other changes in this cleanup access ActiveBusiness.ActorID, ActiveEmployee.ActorID and the EmployeeBase display members directly. That only compiles if those properties are typed as the concrete classes, which is probably already the case, so the casts do nothing. I'll remove them here the same way instead of adding a typed helper, because a helper would just hide the property that the rest of the code already uses.

If ActiveCustomer is null, both forms throw. The cast never guarded against that, so the null case doesn't change. The sibling files get the same treatment. There are also unrelated redundant casts to drop, such as (DataRow) on currentRow and (DateTime) on the SMS dates. Since nothing should change at runtime, a build plus a check that guardians still load for child patients is enough.